A local variable holding a copy of OriginType, around the UpdateValueList call, is misspelled "OripinType". The typo makes the code harder to read and to search. It should be named consistently with the property it mirrors, with no change in behaviour.

In this block the form state is copied into locals, the locals are passed by ref to UpdateValueList, and the results are written back afterwards. The copy of OriginType is named OripinType, which is plainly a typo. Someone searching for "originType" misses it, and the next reader has to stop and check whether it is a different concept. The sibling locals use an underscore-prefixed form (_CurrentDataEntryField, _Description) or a plain name (OrgCode). I'll use camelCase originType. Prefixing with an underscore would fit some neighbours, but camelCase reads cleanest and still doesn't clash with the OriginType property, because C# is case-sensitive.

The name appears in three places: the declaration, the ref argument and the write-back. All three must change together so the round trip still stores the updated value into OriginType. Nothing outside the method can see this local, so no other code needs touching. Behaviour doesn't change, so existing tests should cover it. Building and checking that OriginType still picks up values set by UpdateValueList is enough.